The Excel output tests for 申請書作成画面_計画書's side menu and for 第五面's 住戸単位の別紙出力 never run the real handlers. The handlers ask for a save location in a dialog, so each test copies what the handler does afterwards (template, sheet, cells, ExcelLibrary calls). If a handler changes, the tests can still pass. The tests should click the real handlers, with the save dialog and the confirmation message answered automatically, and then read back the written workbook.

OptTestKit's file already has OptModalDriver. It polls Application.OpenForms on a 50 ms timer for modal, visible forms it has not handled yet. Message boxes get Yes, and their text is read through reflection on msgbox_text and kept in Messages. File dialogs, matched by the type name DialogForm, get the next queued path typed into their second ComboBox, and then their Open or Save button is clicked. Any other form goes to OnDialog. ExcelTests does not use it, and it re-creates each handler's ExcelOpen → PageRightHeaderWrite → CellWrite → ExcelCloseAs sequence by hand.

I'll move the class unchanged into the shared TestKit module file next to its other helpers, rather than make a second copy for the Excel tests. Moving means System.Reflection is no longer needed in OptTestKit's file. TestKit's file needs that import, or a fully qualified BindingFlags, and still needs a look. The driver never adds DialogForm to _seen, because that form is reused from one dialog to the next. If a handler opens more file dialogs than there are queued paths, Dequeue will throw. That is acceptable, since it shows up as a failing test.

In ExcelTests, Export becomes a helper that takes a file name and a click action. It runs the action inside a driver queued with the target path and asserts that the only message is "ファイルを保存しました。". The screen has to be built the way 申請書一覧画面 opens a saved application: the data file is written, the index entry is added, and 新規フラグ is set to True in NewPlan and then cleared before the screen is created. Tests should pin down the single confirmation message and the cell values read back from the saved workbook.